The standalone-device check in the installation code compares the hardware ID against bare numbers (0x0082 through 0x0087), written in hex here and in decimal elsewhere. A reader cannot tell which boards these are, and the copies can drift apart. The check should name the board types it accepts, with no change in behaviour.

Today the switch on `_currentDevInfo.EthID_HW` sets `isAStandAloneDevice` for 0x0082, 0x0083, 0x0085, 0x0086 and 0x0087. Any other value falls to the default case, which returns false. Other installation files repeat the same five IDs, some as 0x82 and some as 130–135, and one check uses 138 for the TCP board. I want every site to use the named board-type constants on `GlobalApp`: `_brdType_WinWipers`, `_brdType_NavLight`, `_brdType_16chAP`, `_brdType_FireAP` and `_brdType_Bnwas`. One list of names is easier to read and audit than three spellings of one number. These constants must be compile-time `const` values so they are legal as case labels. I still need to confirm that they map to exactly these five values, which probably means in the same order. 0x84 stays excluded.

While I am in the file, I am also dropping the redundant `(object)` casts in the combo-box population loops. `Items.Add` already takes an object, so nothing changes. A test should check that each of the five IDs is treated as standalone, and that 0x84 and unrelated IDs are not.